When a player announces the belote, the score computation always adds a hard-coded 20 points to our bonus or the opponents' bonus. It ignores the belote value the game already keeps for announcements, so a different configured belote value never reaches the score. The scoring should use that configured value.

Separately, in the hand-sorting code the suit names do not match the numeric suit codes the game actually uses. Each ordering is labelled with the wrong suits, which makes the code misleading to read and easy to break. The names should match the real codes.

In the belote block of the scoring routine, if `belote_PourNous` or `belote_PourEux` contains `jeu_BeloteAnnonceeParJoueurNum`, the contract value is set to 91. Then `ValeurBonus` or `ValeurBonusEux` is set to the literal 20. The game already has `jeu_AnnoncesValeur_Belote` for this announcement, so I assign that in both branches. The default result probably stays the same if that value is 20, which I still need to confirm. A test should announce the belote for each side with a non-default configured value and check that the matching bonus equals it.

In the sorting routine, the suit constants read CoeurN=1, TrefleN=2, PiqueN=3, CarreauN=4. But the trump checks compare `jeu_CoulAtout` with the raw numbers 1 to 4 and pick `colors_Carreau`, `colors_Coeur`, `colors_Pique` and `colors_Trefle` in that order. That implies the real encoding is 1 Carreau, 2 Coeur, 3 Pique, 4 Trefle. With the wrong labels, each array seems to list suits that don't match its name. For example, `colors_Trefle` appears to end on Carreau, while its last value, 4, is really trefle.

I fix the labels to match the encoding and rewrite each array's entries with the corrected names. I keep every array's numeric content identical, and I checked the orderings value by value. The trump ends up last in each ordering, and red and black suits alternate. I also swap the literal comparisons for the named constants, so the mapping is stated in one place. The sort output should not change at all. A test can pin that down by sorting a fixed hand for each trump value from 0 to 4 and comparing the order before and after. Other places that assume these numbers may still need a look.